The interop structs in the `std` namespace have opaque two-letter names: `cb` for the wide string, `ca` for the error holder, `cw` and `cx` for the local and remote device lists, and `cs` for the service list. Every test and every layer signature that passes these around is hard to read. Someone reading `std.cx* list = Ui.Remote(false)` cannot tell that it holds remote devices, and `(std.cb*)err` does not show that it reads the error's message text. The types should carry names that say what they hold. Behaviour, layout and the allocation and freeing pattern must stay the same, and the device form tests must keep passing.

Today the `std` structs are used everywhere under their short names. The layer's `LocalDevices` takes a `cw*` and a `ca*`, and `RemoteDevices` takes a `cx*`. `BTDevice` has a `cb iName` and a `cs iServices`. `Ui.Remote` hands back a `cx*`. The device form tests create their lists, errors and radio lists through these names and free them the same way. The names say nothing about what the structs hold. The struct docs have to explain it instead, for example the error holder's comment that its first field is the message, so a cast to the string type reads the text. I want the type names to carry that meaning.

The fix is a straight rename. `cb` becomes `wstring`, `ca` becomes `error`, `cw` becomes `local_vector`, `cx` becomes `remote_vector`, and `cs` becomes `service_vector`. The fields, the `@new` and `delete` statics and the sequential layout stay as they are. I could leave the structs alone and add `using` aliases in each test file. That would push the confusion into every consumer, though, and the layer's public signatures would still show the old names. Renaming at the definition fixes it once, and the compiler flags every use I miss. The rename also keeps the `std` namespace and the lower-case style, so types still read like their C++ counterparts.

In this test file the changes touch the declared pointer types for `Ui.Remote` results and the local radio list, the error allocation in the details test, and the matching `delete` calls. The calls into the layer, such as `btAccessStack()->LocalDevices(radios, err)`, keep the same shape. Field access through `first[0].dev` and `first->dev` is unchanged, because only the type names change. `Ui.Remote` itself, the layer tests, the auth form tests, the `BTNetwork` and `BTDevice` signatures, `fail`, and the struct definitions and their doc comments all change with it. The comment about casting the error to the string type has to name `wstring`. I still need to search the rest of the project, including the forms and any other consumer, for leftover `cb`, `ca`, `cw`, `cx` or `cs` references.

The risky spots are the pointer casts, such as `(std.wstring*)err` in the no-radio test. They compile whatever the target type is, so a cast left on a wrong type would misread memory without any error. Each one needs checking by hand. A rename must also not alter field order in `error`, because the cast depends on `message` coming first. The size assertions, `2 * 64` for local devices and `2 * 96` for remote ones, stay as they are and will confirm that the element layouts did not move.

No new behaviour needs testing. The existing tests should compile and pass unchanged apart from the names. The device form tests cover the list and details views, the radio details path with a single tab, services with their cache setting, the copy menus, and authenticate and deauthenticate. If these pass along with the layer size and message checks, the rename kept both layout and behaviour.